When a mail carries another mail as an attachment, the CSV export saves that inner mail as a file named after the mail's own file name. The saved file's bytes are not checked, though, and its line endings can come out as the machine's LF instead of the CRLF the mail holds. The saved file should keep exactly the bytes the mail holds.

The test ExportDialog_Csv_NamesTheAttachedMailAsSaved only asserts that one Inner.eml turns up under the export folder and that the CSV refers to "\Inner.eml". It never opens the file. So an export that rewrites the inner mail's text, or saves it with other line endings, still passes. The export code that writes the attached mail probably needs a look so it writes the attachment's bytes as they are and does not normalise text. Which file does the writing, I still have to trace.

I am tightening the test rather than adding a separate one. This test already builds a mail with an attached Inner.eml and runs the CSV export. I read the single matching file and compare all its text against "From: Carol <carol@example.com>\r\nSubject: Inner subject\r\n\r\nInner body.", CRLF line ends included. Assert.Single still makes sure exactly one such file is saved. I also update the summary comment to say the export saves the attached mail's bytes under that name.